When inline LaTeX text contains a braced group, the group comes out as raw source, so commands inside it keep their backslash form and leak into the converted output. Group contents should instead render as readable plain text, the same as the surrounding text.

Right now InlineGroupText walks the tokens after an opening brace and tracks nesting depth. It appends RawText of each token to a StringBuilder until the depth drops back to zero. Because every token goes through RawText, something like a command or accent inside braces comes back verbatim, backslash included. The doc comment on InlineText even says so. That is the cause of the leak. Any caller using InlineText for a title or label gets source instead of text.

I'll collect the inner tokens into a list and hand them to PlainText. That reuses the existing rendering rather than teaching this loop about commands. I keep the depth tracking as is, so a closing brace still ends the group and the index is still advanced past it. It matters what happens to nested braces: inner brace tokens at depth above one are only counted, not added to the list, so PlainText never sees them. I'll check that. I'll also update the comment on InlineText. A test should pin a group with an embedded command rendering as plain text, plus a nested group.